When I edit a welded section's dimensions in the profile form, the yield strength does not follow the flange thickness I just typed. An LG girder moved from 14 mm to 18 mm flange still shows the S355 value for the old thickness, and so do the capacity list and epsilon. The L girder's name also does not show the flange offset I entered. Both must reflect the current input.

Today UpdateProf in frmProfile runs Material.mMaterial.CalcMaterialProf first and calls ConvertProf200 only inside each welded or flat-bar case (201 through 301). The typed dimensions reach prof after the material lookup has already picked a thickness band. So fyk, the capacity entries and epsilon come from the previous thickness, and they only catch up on the next edit. My fix is to run ConvertProf200 once, before the material step, whenever prof.Id > 200, and to drop the per-case calls. I could call CalcMaterialProf a second time after converting, but that repeats work and leaves the wrong order in place. Separately, the LG name in mCalcProf200 takes its flange offset from Prof230.a instead of from the record being built, so it should read prof.a.

The tests need to pin both points. In the existing LG test, entering 10 in txt205 (probably the offset a, the one field allowed to be 0) should give the name "LG 400x120x11.5x18/10". A new test picks the LG section from the panel and enters 14 and then 18 in txt204. After each entry it reads txtfyk, the second column of capacity row 1 and epsilon. For S355 that means 355 up to 16 mm and 345 above, with epsilon = sqrt(235 / fyk), giving 0.814 and 0.825. Going from 14 to 18 crosses the band edge, so a stale value would show.